When the castle sits at its top level and the player is not yet at the last age, the city shows the age-change warning. Pressing its continue button should ask the server for the next age. Today nothing handles that action, so the player cannot move on to the next age from the city. The server's reply should decide what happens next. If the age goes up, the city is drawn again from the new state, and the castle shows as built. If the server refuses, the city stays exactly as it is.

The FreeMap window control reacts to named actions through coroutines such as action_edit_start. Nothing answers "action_age_change", the action that the GuideWarning continue button sends. I will add a coroutine for it. It builds the request with CityModel.RequestUpdateAge, waits for it through NetProtocol.SyncRequest, and calls DrawBuildings only when NetProtocol.GetErrCode returns 0. I don't want to redraw or change any local state before the reply arrives. If I did, a refusal would leave the castle drawn in a state the server never accepted. Redrawing from the reply keeps the server as the one source of truth. I still need to check that RequestUpdateAge applies the returned svr_player, so that the age in the model really changes before the redraw.

The test starts a city where castle 10001 is given as [1, 10] in place of [1, 5], and the player is at age 1. That should bring up GuideWarning with the castle's m_status at 2. The stubbed age_upgrade reply first returns ret_code 3. Clicking continue must send exactly one request whose name starts with age_upgrade, and the status must stay at 2.

Next the stub is swapped for a reply holding svr_player with the age raised to 3, and the action is sent again. The castle should then show status 3. That pins down both halves of the behaviour: a refusal leaves the city untouched, and a success redraws it. The test reads its fixtures from the data folder next to the test binary, so it needs System and System.IO added to the imports.